When the capture menu refreshes, its first tile does not reflect the newly fetched options. The old tile from the previous menu is put back in first place and keeps its old capture option. That can show stale or wrong data and possibly act on an outdated option. Every tile after a refresh should match the options just fetched.

Right now RefreshMenu saves `captureTiles.FirstOrDefault()` before clearing the list. When the fetched options come back, the first iteration re-adds that saved tile instead of building a new CaptureMenuOption. The comments say the intent was to keep at least one tile "built while awaiting". But the list is cleared right away anyway, so the saved object only comes back after the await. It brings its old option, old capturer and old availability with it. So when the list held a tile before the refresh, the first entry does not show `result.Options`' first element, and the comment itself admits this.

I'll drop the reuse and build a fresh CaptureMenuOption for every option, including the first. I'll also update the doc comment. Trying to refresh the old tile's data in place instead would depend on CaptureMenuOption supporting mutation, which I'd still need to check, and the simple rebuild matches how the other tiles are made.

A test should cover a refresh with a different first option, and also one with a different capturer. The first tile should carry the new option's data.